When a cutscene look-at marker can't resolve its character or spawner, the fallback messages go out at mixed severities: warnings, plain logs, info. Routine misses like these should all be logged at one consistent debug level, so they stop looking like warnings.

In this file, two fallback paths call MSG.Warning. The first is the branch that logs "battleState" with toBoneReplikaSpawner.name; its comment says it returns null rather than the spawner transform. The second is the "blue" branch, which logs control.fromCharacter and the playable director's name. Both are ordinary cases where a target isn't found, and the code already handles them. Reporting them as warnings makes them read as faults. The sibling cutscene files do the same kind of thing with MSG.Log, MSG.Info or MSG.AffWarningInfo.

I'll switch both calls to MSG.AffDebugInfo and leave the message strings and control flow alone. That way only the severity changes. Raising them to the critical level is not right: that level is for different fallbacks, which are moving from ShowCriticalInfo/AffCriticalInfoV2 to AffCriticalInfo. The other cutscene files need the same debug-level switch. A check should confirm that each fallback still returns or exits the same way and now logs at debug level.